If the monster layer is set to hidden before Initialize runs, the hidden state is remembered but ignored: the monster root that Initialize creates still shows. A hide request made early should take effect as soon as the root exists, and the comment should say so.

Today the Hidden setter stores the value in _hidden and, only when _root is non-null, toggles _root.gameObject.SetActive(!value). Before Initialize there is no root, so the flag is kept and nothing else happens. Initialize then builds the "Monstres" root under this transform and leaves it active whatever _hidden says. The comment on the setter admits this: the stored flag is not applied. So any caller that hides the layer before initialization sees monster labels appear anyway until it sets the flag again.

The smallest fix is for Initialize to call SetActive(!_hidden) right after parenting the new root. I'm not deferring the setter's work or making a pending-apply path, because the field already holds the truth and Initialize is the only place the root is created. I'll update the setter comment to say Initialize applies the flag. The default case, never hidden, still ends with an active root. A test should set Hidden to true before Initialize and check that the root is inactive afterward. It should also check that setting Hidden to false after Initialize turns the root back on.